The nine-patch loading code is misleading. The comment on the stored padding says Right and Bottom are kept as positions, which does not describe what the cache ends up holding. The PNG signature check reads its two values into variables named as if they were a chunk length and a chunk name. I want the comment and names to say what actually happens, so nobody misreads the padding values or the signature check. Behaviour must stay the same.

When `cache.IsNinePatch` is set, `cache.NinePatchPadding` is filled from `padding.Value`. The comment there says Right and Bottom become positions from the left and top edges, so a 100-pixel-wide image with a right margin of 10 would store 90. As I read the flow, `SearchNinePatchPadding` is what returns Right and Bottom as positions. The assignment then subtracts them from the image size, so the cache holds plain margins and that example stores 10. I'll rewrite the comment to say this. I'll check the full Right and Bottom expressions first so the wording matches the arithmetic exactly.

In the signature check, the first eight bytes are read as two reversed 4-byte words and compared against 0x89504E47 and 0x0D0A1A0A. Those words are the two halves of the PNG signature, not a chunk length and a chunk type name, so `lenght` and `chankName` are wrong as well as misspelled. I'll rename them `signatureHead` and `signatureTail` and update the comparison. I'll also change the "lenght" comment above the first read. Nothing else refers to these locals, and the reads, the reversal and the early return are untouched. No new test is needed. If any exists, a test that a 100-wide image with a right margin of 10 yields Right of 10 is the one that should keep passing.